The JSON wrapper's Equals ignores case when it compares text, but its GetHashCode is case-sensitive. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree, with both treating case as significant.

Right now Equals returns false for a null input. Otherwise it compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. The doc comment on GetHashCode admits the hash is case-sensitive, so "{\"A\":1}" and "{\"a\":1}" count as equal but may produce different hash codes. That breaks the Equals/GetHashCode contract and can lose entries in hashed collections. One fix would be a case-insensitive hash, but JSON keys and string values are case-sensitive, so treating them as equal is wrong anyway. Switching Equals to StringComparison.Ordinal lines it up with the hash.

The comments need updating too. The Equals comment should drop "ignoring case", and the GetHashCode summary should describe the two as matching, still noting that a null JSON string throws. Whitespace and key-order differences are still unequal, and that stays as is. A test should check that wrappers differing only in case are not equal, and that equal wrappers produce the same hash code.